In the ABS function block constructor, the input-node setup uses confusing local names: the string holding a node's label is called `inNode`, and every created node is called `in1` even on later loop passes. This makes the loop hard to read. Please rename them clearly, without changing behaviour.

The constructor sets `FBType` to ABS and then loops `i` from 1 to `InCount` inclusive. On each pass it builds the label "IN" plus `i`, creates an `InNodeObject` with `FBRect`, `i` and that label, adds it to `InNodeList`, and sets its `ValueType` to DOUBLE. The problem is only naming. The string is called `inNode`, which sounds like a node object. The object is called `in1`, which suggests the first input even when `i` is larger. I'll rename the string to `inNodeName` and the object to `inNode`, so that each name says what it holds.

The DIV and TIMER blocks get the same renaming of the string, and the compare block gets clearer output-node names, so the function blocks stay consistent. Names, indices, list order and value type must not change. A test should check that an ABS block with a given `InCount` still produces nodes IN1 to INn in order, each with DOUBLE value type.